The flame drawing in DrawBurn uses cryptic local names: og and kr for the two flame paths, and wbr for the tongue width. Someone reading or tuning the burning-capital effect cannot tell which path is the outer flame and which is the inner core. I want these locals to have descriptive names so the code explains itself. Rendering must stay exactly the same: same shapes, same colours, same animation.

DrawBurn builds two GraphicsPaths over nine flame tongues. The first path, og, takes the full-size tongues and is filled with a translucent dark orange. The second, kr, takes the smaller tongues at 0.55 width, 0.62 height and 0.7 sway, and is filled with a brighter yellow-orange on top. The names don't say any of this, and wbr is opaque too, although it is just the tongue width, 22 * S * c.Scale. I'll rename them to outer, core and tongueW. The same pattern appears in the jet drawing, with og/mi/kr and wz/wd, and in a few other spots such as the neon "draw" brightness and the snowman "uu" scale. Those are probably worth renaming in the same pass so outer/mid/core reads consistently wherever AddTongue layers are built.

The change is purely about names. Every use of each local sits inside this method: the using declarations, the two AddTongue calls in the loop and the two FillPath calls. The main risk is a missed reference, which the compiler would catch. The other risk is a new name clashing with an existing identifier in scope, and outer, core and tongueW don't collide with x, y, w, t, c or g. No behaviour changes. A useful check is that a rendered frame at a fixed t and BurnT is pixel-identical before and after, if such a snapshot comparison exists.